If rendering throws, the map's render buffer stays redirected to an external Graphics, often one that is already disposed. Every later draw then goes to the wrong or a dead surface until the control is rebuilt. Rendering to a new bitmap also leaks that bitmap on failure. Hit-testing a thematic layer with no map or coordinate system attached throws a NullReferenceException instead of querying. Virtual-layer drawing starts with the placer-usage state already set, so it does not start clean. The render target should always be restored, failed renders should not leak, and hit-testing should tolerate a detached layer.

Several public entry points render into a caller-supplied surface. They do this by calling `_MultistageRenderBuffer.OverrideTarget(graphics)`, running `Render(RenderFlags.UpdateAll)`, and then calling `OverrideTarget(null)`. The reset is a plain statement after the render. One variant even carries a comment saying the target is restored only when `Render` returns normally. In the main render path, the reset sits after the block that calls `AbortRender`/`EndRender`, and its comment says it runs only if nothing above threw. So any exception leaves the buffer pointing at a Graphics that the caller then disposes, usually through a `using`. From then on the control is effectively broken.

My fix is to make the reset unconditional. In the main path I move `OverrideTarget(null)` into the same cleanup block as `EndRender`, right after it, so it runs whenever `EndRender` does. That block is probably a finally; I should confirm this before relying on it. In the three wrapper methods I wrap `Render` in try/finally around the reset. I prefer this to a catch-and-rethrow or an error flag because it keeps the existing call shape and guarantees the reset on every exit. Calling `OverrideTarget(null)` twice, once inside `Render` and once in the wrapper, should be harmless. Passing null looks like the normal "no override" state, but I want to check that the method tolerates being called when no override is set.

The bitmap-returning method has a second problem. It allocates a `Bitmap` before rendering, and if anything throws, that bitmap is never handed back or disposed. I'll add an outer try with a catch that disposes the bitmap and rethrows, so the caller sees the original exception and no GDI handle leaks. I won't use a finally there, because on success the bitmap is the return value.

In the hit-test code, `thematicLayer.ThematicMap.Map.CoordSystem.Code` dereferences three links, and any of them can be null for a layer not yet bound to a map. I'll use null-conditional access and fall back to 0. That assumes 0 means an unspecified coordinate system for `ExtentF`. It probably does, but the query code downstream needs a look to make sure 0 doesn't trigger a bogus reprojection.

Separately, before `_DrawVirtualLayers`, `_IsPlacerUsedInVirtualLayers` is set to true. According to the comment, placer usage during virtual layers is tracked through `_Placer_Used`, which saves or restores state. Starting the flag at true claims the placer was already used before any virtual layer ran, so I'll initialize it to false and let actual use set it.

Tests should check four things. First, after `Render` throws while an override is active, the buffer's target is back to null and a normal render draws to the control again. Second, the bitmap method disposes its bitmap and propagates the exception. Third, hit-testing a layer with a null `ThematicMap` or `Map` does not throw. Fourth, when no virtual layer touches the placer, the placer state is unchanged afterwards.